Editor controls subscribe to the shared translator's language-change notification in their constructors and never unsubscribe. Controls that are closed or removed keep receiving updates and stay reachable from the resource manager, so they pile up. Controls should follow language changes only while they are on screen, and should still be correct when shown again.

Right now the constructor hooks updateLanguageStrings onto Translator.ResourceMngr.NotifyObservers, calls it once, and also updates the strings when the StartCommand raises PropertyChanged for "ModeDescription". Nothing ever removes the subscription. The manager is shared and long-lived, so it keeps a reference to every control ever built. Each language switch then redraws dead views. The fix is to tie the subscription to the control's life on screen. Unloaded removes the handler. Loaded subscribes again and refreshes, because the language may have changed while the control was detached. I keep the constructor subscription so behaviour before the first Loaded stays the same. On Loaded I remove the handler before adding it. Otherwise the first load would register it twice, since the constructor has already added the handler.

The same pattern has to go into every sibling control that subscribes this way. The StartCommand PropertyChanged handler also keeps the control alive through the model, and it probably deserves a look as well. A test should load, unload and reload a control, then raise a language change. It should check that the handler runs exactly once while the control is loaded and not at all while it is unloaded.